The index-handling code hardcodes sizes as bare numbers: the 4-character document status and check-out field, and the limit of 100 index entries per page that is used when validating a page's size. These values should tie to the named record-layout sizes used elsewhere. A future change to the layout should then be made in one place, and the check-out write and the page-size check cannot drift out of step with the record definitions.

When a version is checked out, the code builds the status as "O" plus the initials plus a four-space blank, then cuts it to 4 characters with Substring(0, 4). The page reader rejects a page as "page size corrupted" when lPageSize exceeds PAGE_HEADER_LENGTH + (100L * INDEX_ENTRY_LENGTH). The 4 and the 100 duplicate layout facts. Other files are replacing the same literals with DOCUMENT_STATUS_LENGTH, EMPLOYEENAME_LENGTH, FILENAME_LENGTH and similar names, so this file should match. I use DOCUMENT_STATUS_LENGTH for both the blank and the Substring length, because the padding must be at least as long as the cut. If those two drift apart, short or empty initials could make Substring throw.

For the page check I need a named maximum entry count. It has to equal 100 and be wide enough that the multiplication keeps the long arithmetic 100L gave. I still need to confirm that its type and value match how pages are actually allocated. Behavior should not change. A test should pin that initials "AB" give "OAB " and "ABCD" gives "OABC". Empty initials should still give "O" plus three blanks. A page exactly at the limit should pass, and one byte over should fail.